The page sources and their factories each report failures and capabilities in their own words. A page index out of range, a read after the source is closed, or an I/O error gets a different error code depending on whether the book is a folder, a zip, a solid archive or a non-solid archive. The capability flags also differ in name from one source to the next. The solid 7z path should use the same shared set of error codes and capability fields as the other sources. Callers should then be able to handle a failure one way, whatever the book's format. Split 7z volumes should also get their own specific open error.

Today the solid archive source answers every lookup miss with SourceError.OutOfRange. That covers an index outside Pages, including negative ones caught by the uint cast, a non-positive maxBytes in ReadHeaderAsync, and a side file with no slot in _sideFileSlots. A read attempted after _lifetime refuses to be acquired comes back as SourceError.Closed, and so does an IOException caught during ReadSlotAsync. The other sources pick different codes for the same events. Zip uses IoError for both closed and I/O. Folder uses InternalError for closed. Non-solid uses Protected for closed. A caller branching on the code has to know which source it is talking to, and that is the actual problem.

The shared vocabulary is being settled across all the sources together. In that set, NotFound covers misses by index or name, IoFailure covers both "already closed" and real I/O exceptions, and OpenError gains UnsupportedMultiVolume. For this file I map OutOfRange to NotFound in all three read entry points. I map both Closed sites in ReadSlotAsync to IoFailure. The split-volume rejection in the 7z factory goes from the generic UnsupportedFeature to UnsupportedMultiVolume. The Korean message strings stay as they are.

I considered keeping a separate "closed" code instead of folding it into IoFailure. The sibling sources are all moving their closed case to IoFailure, though. If this file alone kept a distinct code, it would recreate the inconsistency I am trying to remove. For the maxBytes <= 0 case I follow the pairing the zip source uses, NotFound, so the two header-read paths agree. Whether an invalid length should really be an argument error is a separate question I am not changing here.

The SourceCapabilities constructor is now expected to take SupportsRandomAccess, HasKnownSizes, EstimatedPrepareBytes and ReadIsCpuBound. This source passes false, false, pageList.TotalUncompressedBytes and false. A solid archive cannot seek to an arbitrary entry, and sizes are not trusted up front. The total uncompressed size is the natural estimate of what preparing the book costs. The values are the same as before, only the names change. The PageBytes constructor's flag becomes isZeroCopy. I pass false because the buffer is rented from the store and copied out of extraction, not a mapped view. The existing comment about the caller releasing it still applies.

Beyond this file, the enums, the SourceCapabilities record and the PageBytes constructor change elsewhere. Folder, zip, non-solid and the folder factory switch in step. Anything that matched on OutOfRange, Closed, Protected, IoError, InternalError, UnsupportedFeature and similar still needs a look. That probably includes UI error mapping and any retry logic. The comment near BuildSideFileSlots and the one on the uint cast should name NotFound so they stay true.

Tests should pin down several cases. ReadAsync and ReadHeaderAsync with index -1 and index Pages.Count both fail with NotFound. ReadHeaderAsync with maxBytes 0 fails with NotFound. An unknown side file name fails with NotFound and page index -1. A read after disposal fails with IoFailure rather than throwing. Opening a path recognised by IsVolumePart yields UnsupportedMultiVolume. The capabilities report SupportsRandomAccess false and an EstimatedPrepareBytes equal to the page list's total uncompressed size.